Replacing text in objects with a case-insensitive search term does not work as expected. The object is picked up because the term matches ignoring case, but the text is still swapped only where the case matches exactly. Searching "exit(true)" ignoring case and replacing it with "EXIT(FALSE)" leaves "EXIT(TRUE)" in place. A term that ignores case should replace every occurrence in any case.

In Searches.ReplaceObjects, the TakeWhile check honours each term's StringComparison. The replacement itself is a plain string.Replace, which always matches case exactly. So an ignore-case term passes the check, but text that differs in case does not change, and the object text is appended with that text unchanged. I will branch on whether the comparison's name ends in "IgnoreCase". If it does, I use Regex.Replace with RegexOptions.IgnoreCase, escaping the search string with Regex.Escape. I also double every "$" in the replacement so it is taken literally and not read as a substitution. Other comparisons keep the exact string.Replace. A culture-aware case-insensitive replace overload would be an option, but it may not exist on the target framework, so Regex is the portable choice. I will also update the comment to mention the new behaviour.

The test should run an ignore-case "exit(true)" term with "EXIT(FALSE)" as the replacement. It should check that the result contains "EXIT(FALSE);" and no longer contains "EXIT(TRUE)".